The DataService partial class is spread over files told apart only by numeric suffixes, so nobody can tell which file holds what without opening each one. Those files are getting descriptive names, and every comment that points a reader to "DataService.3-.8" or a similar number will then lead nowhere. The comments on the disabled first-generation blocks in this file still send readers to that numbered range. They need to direct readers correctly to where the working implementations live, and they must not break again the next time a file is renamed. Compiled behaviour must stay exactly as it is.

This file holds four regions wrapped in `#if UNBUILT`. They contain the first generation of GetSubscriptionsAsync, SaveVirtualMachineCustomGroupTag, RemoveFromGroup and RemoveSubscriptionsAsync. The regions are excluded from the build because they call APIs that do not exist, such as the caching AquireOrRefreshValueAsync/Notify calls and the disk and SubscriptionLocked members. Each region carries the same comment, which ends "built versions are in DataService.3-.8". That pointer depends on the numeric file suffixes, and those suffixes are going away as the partial files are renamed by what they contain, for example DataService.CachedReads, DataService.CacheSync, DataService.SubscriptionLocking and DataService.CacheLoaders.

In the sibling files, each comment points to a single built counterpart, so I can swap the number for the new descriptive name. This file is different. Its comment covers methods whose built versions probably sit in several of the renamed files, and the old range spanned six suffixes. Listing every target name in each of the four comments would be long and easy to get wrong. It would also go stale on the next rename. So I am rewording the tail to "built versions are in the other DataService files". The rest of the comment stays as it is, including the description of the missing APIs, because that part is still the useful explanation of why the code is disabled.

Only comment text changes. The `#if UNBUILT` directives stay the same, and so do the bodies inside them and the live code around them, such as the `Task.FromResult` stubs and RegisterUpdateTrigger. The compiled output should therefore be identical. I keep the four copies of the comment identical to each other, so a later search-and-replace still catches all of them together.

No unit test covers a comment, so the checks are mechanical. The project should build exactly as before with UNBUILT undefined. A project-wide search for "DataService." followed by a digit should return nothing once all the renames land. Any remaining hit means a file or comment was missed, and the other unshown files still need that look.